Protocol configs lose data when saved to XML and loaded again. A key detector config always comes back at the Polling function level, whatever level it was saved with. The USB device protocol config, when built with the buffer-size or the frame/connection/buffer constructor, has an empty Name and Description instead of "usb-device-protocol". Saved configs should reload exactly as they were.

FunctionLevel on the key detector config has only a getter over _functionLevel. XmlSerializer skips read-only properties, so the level is never written. On load the object is built through the parameterless path, so the level falls back to Polling. The simplest fix that fits how the other config properties probably work is a plain public setter. A custom serialization hook would be heavier than needed. The stale comment that justifies having no setter also needs to be replaced.

The two USB constructors, (int msgBufferSize) and (byte frameType, byte connectionId, int msgBufferSize), do not chain to the base with a name. The other constructors pass "usb-device-protocol", and the existing comment says Name and Description stay empty without it. So I chain both to base("usb-device-protocol"). The test should put a key detector config with FunctionLevelHandleAck in a CommunicationConfigCollection, serialize and deserialize it, and check that the level survives. It would also be good to check Name on USB configs built through either constructor.